In a stage, the player's castle shows no summon icons, so none of the player's minions can be summoned. The cooldown math for summons exists, but choosing a summon and tapping the lane never puts a unit on the field. The HUD also crashes when no castle can be selected. Players need to pick summons from the HUD and see them spawn on the lane they tap.

When the HUD picks up the player's castle through TowerAgent2.getInstanceForIndex(0), it takes the castle's listAbilityWrapper as it is. KYAgent now leaves the player's summons out of that list, so the HUD has to add them: one KYAgent.SpawnAbilityWrapper for each ability whose AbilityType in GameController.dictionaryAbilityData is Spawn. In the tap handler, a spawn wrapper with a positive count sets abilityWrapper.cooldown to count times fixedCooldown, and it looks up the tower's minionController, but it never spawns anything. I am adding a CreateSpawn call with the wrapper's unit, count and level, placed at LevelManager.instance.leftX + 2 and at the lane depth Hud.FocusPoint.z. If this block can run more than once for the same castle, the wrappers would be added twice, so that still needs a look.

There is a second bug. When Selection1 is null, the else branch calls Selection.Remove(Selection1.unit), which throws a null reference. With no selection there is nothing to prune or show, so returning early is enough. A test should load a stage and tap the summon icons and then a lane depth. It should then assert three things: the minions of that type appear on the player's side at the wrapper's level, the count matches, and the cooldown equals count times fixedCooldown.